The COM interop declarations for DueLayoutCodejock are hard to use. The default interface has the odd name DueLayoutCodejock___v0, and there is no creatable interface type for the class. Callers should be able to use DueLayoutCodejock directly, the same way as the project's other COM classes.

Right now the hidden interface with GUID 2D8C304F-… carries the name DueLayoutCodejock___v0. Its origin is unclear, and it doesn't match the convention used elsewhere in the project: an underscore-prefixed default interface, plus a coclass interface marked CoClass that lets `new DueLayoutCodejock()` route to the Class type. DoubleNullable gets the same treatment alongside this. CheckListOperazioni, CodeTimer and others follow the same pattern.

I'll rename the interface to _DueLayoutCodejock and keep its members and DispIds unchanged. After it I'll add an empty DueLayoutCodejock interface that derives from it, carries the same GUID and ComImport, and names DueLayoutCodejockClass as its CoClass. I'm not touching member signatures. Any reference to the old ___v0 name in the class's implemented-interface list or in callers still needs a look, because it has to point at the new names. A test should check that `new DueLayoutCodejock()` compiles, that it yields a DueLayoutCodejockClass instance, and that calls like IdSchemaColoriAttivoInSpeedyV18_2_0 still dispatch.